The headless runner that starts the game's scenes and prints what the screen shows covers the map and the open-field battle, but it cannot play a castle siege. So nobody can see from the console whether the castle and its towers take their look from the fight info, whether defenders man the walls while attackers wait, whether kicking the gate wears it down until it breaks and lets the storm begin, or whether a smashed shield breaks apart. Running the runner with the scene name "siege", or with no name, should play such a siege and print each of these stages.

The program's entry point picks scenes by name. A null name runs every scene, and "battle" runs only the field battle, which ends by restarting the game and printing the siege engines. The siege setup now exists in the scene builder as Scenes.Siege. It builds on Battle by adding a FightInfo with type_castle 0 and a tower mask, an exploder, castle points for swordsmen, archers and attackers with tactic_team 1, a player spawn at x = -60, a gate with two rigidbody leaves, a broken-gate model and a blocker, and a shield with nested "default" parts. The player's melee hit can now damage an sc_gate. Nothing in the runner drives any of this yet.

I'll add a "siege" branch next to "battle" in the entry point, again running whenever the scene name is null, and write a Siege method that follows the new xunit tests, narrating each stage instead of asserting it. The method first clears PlayerPrefs so earlier scenes don't leak state. After one frame it prints the castle's type_castle, the Walls material and whether "Roof 1" is active. Then it prints each sc_tower's position, body material, roof state and team, so the tower mask from FightInfo shows up directly.

To describe how the armies stand, I need a helper that takes a team and counts its living bots. For each one it checks whether the bot is within 1.5 of a post and facing within 6 degrees of the expected heading, whether tactic_defence is set, and the mean x. The defenders, who are the tactic_team, use the swordsman and archer points together and face -90. Attackers use points_attack and face 90. I compare headings with Mathf.DeltaAngle rather than raw equality, because eulerAngles.y reports 270 for -90. Pooling both defender point sets is simpler than checking each weapon type the way the test does, and it is good enough for a printout. A unit with no sc_bot_new, such as the player, is skipped. Mean x divides by Mathf.Max(living, 1) so that an empty team does not divide by zero.

After 30 seconds I print can_attack and both teams' state. Then I run the player forward until x reaches -3 and print the time and health. For the gate, I kick, run 1.1 s and print the gate's health, the blue health bar's width against "health back" and the first leaf's speed. The loop continues while the gate object is alive. The moment it is destroyed, the same line instead reports the sounds whose names start with "gate", whether "Broken gate" is shown, whether "Blocker" is gone, and can_attack. Since Unity objects compare false once destroyed, checking `gate` handles the break cleanly, but I must not touch gate fields in that branch. The Find for the bar runs on every blow, but the bar is only read inside the alive branch, so a missing bar after the break can't throw.

Next, six 5-second steps print both teams, the death count, the player's health and whether the broken gate still lies there. The test expects it to be gone after 5 s and the attackers to drop defence and push past x = -60 within 15 s. Last, I call DestroyShield on "Shield", run a frame and print whether the "destroy shield" sound played and whether "Shield" and "default" are gone.

I need System.Linq for Concat, Any and Where. The printed log should show the behaviour the tests pin down: the wood castle with two towers on team 1, everyone at their posts and holding, gate health falling with the bar in step, the crush sound with the broken model shown and the blocker off, the storm, and the shield broken apart.